The panel clock read from a GET_TIME_DATE_RESPONSE gets its year by adding a modem wait constant to the year byte. It only works if that timing value happens to fit. The year should be based on 2000 explicitly. The timeout skip count should stop being a bare 30 and match the other engine.

When a GET_TIME_DATE_RESPONSE arrives, the handler builds pnlPanel.Info.dtPanelClock from the data bytes. The year is buff[iDataStart] plus MODEM_WAIT. That constant is a modem timing value, not a century base. It may equal 2000 today, but anyone who tunes the modem wait would quietly shift every panel clock, or make the DateTime constructor throw. I am writing the base as 2000 directly, because the panel sends a year offset from 2000. I am not adding a new year constant for one use. The byte layout stays as it is, including skipping buff[iDataStart + 2], which is probably the weekday.

In the timeout path, every third timeout sets iSkip to a literal 30. The other engine now uses the shared SKIP, so this one should too. I still need to check that SKIP really is 30, so behaviour stays the same. A test should feed a response with year byte 24 and expect 2024. It should also check that iSkip equals SKIP after the third timeout.